When the game runs in a window whose size matches none of the listed resolutions, just opening the Options overlay can resize the window or report a resolution change that the player never made. Opening the options must leave the window as it is and fire no resolution-changed notification. Choosing a resolution must still apply it, and listeners must hear about it exactly once.

The options overlay fills its resolution control from the resolution list and selects the entry that matches the current screen. When nothing matches, the selection probably falls back to some list entry. Setting the control that way seems to go through the same change handler a player's pick uses, so it can call Screen.SetResolution and raise GDGameManager's OnResolutionChanged during setup. The fix should make setup display-only. It should show the current state without invoking the apply path, and only a real user change should set the resolution. I prefer that to snapping the window to the nearest listed size or adding the odd size to the list, because the player chose that window size. Resizing it behind their back is the bug.

The notification also has to fire once per real change. My guess is that listeners need the new size to have settled, so the event may arrive on a later frame rather than inside the handler. The test sets Screen to 1000×700 before building the menu and subscribes a counter. After the first step it asserts that the width is still 1000 and the count is zero. After the player picks 1920 and one more step, it asserts the count is exactly one, alongside the existing checks on the other settings.